Incident numbering goes wrong in two ways. First, logging an ordinary error that is not an incident (stored with Id 0 or -1) makes the next incident restart at 1 or 0 instead of continuing the sequence. Second, on Linux the log folder can list files in any order, so an older day's log may be treated as the newest. Numbering then continues from the wrong file, and the viewer searches files in the wrong order. Incident numbers should keep rising within a day's log, and "newest file" should always mean the latest date.

GetLastId reads the newest log and returns the Id of the last entry it walks plus 1. That only works when every entry is an incident. Plain errors are written with Id 0 or -1, so an incident logged after one of them gets 1 or 0 again. I want the largest Id in the file instead. The loop already visits every row, so I keep the running maximum rather than the last row, comparing the Id column as an int. An empty file still leaves nothing selected, which fails inside the try and keeps returning -1, as the summary promises. The summary has to say "largest Id in the newest file" now.

The second problem is ordering. GetLastFile takes whatever GetFiles yields last, and GetAllFiles and GetAllFilesPath push files onto a Stack in enumeration order. All three rely on the file system returning names sorted, which it does not do on Linux. The names are yyyy-MM-dd, so an ordinal sort by name is also a date sort. I sort by name rather than by write time because write time can move when a file is touched or copied, while the name is the date. Adding an OrderBy with StringComparer.Ordinal at each GetFiles call keeps every caller as it is. The Stack then yields the newest file first. A stray non-date name like zz.xlog would sort last. That is worth keeping in mind.

The viewer's comment about the stack order needs updating to match. Its entry-to-detail pairing by row index probably also needs fixing, so it uses each entry's own child detail row or null. The test should seed many earlier-dated files that the folder may list after today's. It should then write incidents followed by non-incident errors and check that the Ids come out as 1, 2, 3, 0, 4. It should also check that OpenFile pairs each entry with its own detail, or none.